After a block's configuration dialog closes, the canvas should show that block's new summary and labels, even when it is not the selected block. Today the refresh may update the wrong node. Separately, the code line readout should keep pointing at the selected block's line, or line 1 when nothing is selected, whenever the generated code text changes.

The configure command opens a modal dialog for a specific `node`, then calls `NotifyNodeChanged()`. I believe that refreshes whichever node is currently selected, not necessarily the one that was configured, though I should check that helper. The configured block's summary could therefore stay stale. The fix is to call `node.RaiseSummary()` on the exact node passed in. The dialog can still change the node when it is cancelled, so this call has to stay unconditional after `ShowDialog`. `BuildSemanticEdges` and the status text do not change. The dialog's preview will also follow the node's own change notices while the dialog is open, which fits with relying on per-node notifications.

In the `CodeText` setter, raising `CodeLineInfo` only works if that property is computed on demand. I want the readout to be updated explicitly from `SelectedNode?.LineNumber`, falling back to 1 when nothing is selected. The same update probably also belongs wherever the selection changes, which still needs a look. Tests should cover two things. Configuring a block that is not selected must refresh its summary. Replacing the code text must keep the line info on the selected node's line, or on line 1 when there is no selection.